Once today's free lottery draw has been used, its draw button should be locked and ignore further taps. Nothing checks this, so a regression that lets players tap the used free draw again would go unnoticed. A test should hold that behaviour.

The lotto tests already drive the UI through helpers: EnterAsCharacter, Tap, TapShown and RunUntilShown, ending with AssertNoScriptException. I want one more Fact in LottoTests that reaches the lotto tab the same way a player does. It enters as a character named "Drawn", which probably needs checking as a usable fixture. It opens the lotto through the micro tip and tab, waits for Lotto-000's button label, and taps lottoButton once to use the free draw. The draw is asynchronous, so instead of a fixed wait I run until SLottoSCard.byLotFree3 equals mb.lotto_map[1].nTimes, with the 5 limit the other waits use. That means the free draws for the day are spent.

Then I tap the same button again through Scenes.Tap rather than the Tap helper and assert the result is not null. I use the same convention as the campaign check on a claimed day's GotButton, where a non-null result probably means the tap was refused because the button is locked. I end with AssertNoScriptException so the refused tap also raises no script errors.